When the job saves its PDF report, every IOException is taken to mean "the file already exists", so it retries with a numbered suffix. If the real cause is something else, such as a missing directory, a full disk or a failed write, the job loops forever or hides the failure. Real write failures should be reported, logged and make the job fail.

Right now the save loop opens Path0 + ".pdf" with FileMode.CreateNew and catches every IOException. Each catch rebuilds Path0 from existing_path with a "(i)" suffix and tries again. CreateNew does throw IOException for an existing file, but it also throws one for other open failures. Write and Close can throw one too, after the file has been created. In those cases a retry either spins without end or leaves a partial file and moves to a new name while nobody is told.

I want to keep the suffix retry only for the real collision case. A flag set right after the FileStream opens marks whether the failure came after opening. If it did, or if the target file doesn't exist, the exception is not a collision. Then I log through Logger.Report, add a job error event with the message, set HasError and throw GeneralJobExecutionException wrapping the original. This means the new File.Exists check has a small race, which I accept. Tests should check that an existing file still produces name(1), and that a bad directory or a write failure raises the exception and does not loop.